In the binary effect sync handler of the player proxy, the locals are named `num` and `typeInstanceFromIndex`. These names say nothing about what the values are. Rename them so the loop reads plainly as a count of effects followed by each effect being added, with no change in behaviour.

Right now `RPCSyncProxyBinaryEffects` clears `_currentBinaryEffects` and reads an int32 from the BitStream into `num`. It then loops that many times. On each pass it reads a ushort index, resolves it through `RuntimeHurtDB.GetTypeInstanceFromIndex<EntityBinaryEffect>` into `typeInstanceFromIndex`, and adds it to the set. Finally it fires `_invalidated`. The logic is fine. The trouble is that the names describe the type or mechanism rather than the meaning. I'll rename them to `count` and `effect`. A broader refactor, such as pulling the shared read loop into a helper, would touch more than a naming cleanup should.

The non-player `BinaryEffectManagerProxy` has the same loop with the same names, so it should get the same renames to keep the two consistent. The read order must stay exactly as it is, int32 then uint16 per entry. Since only locals change, no new test is needed. Existing sync behaviour should still pass unchanged.